Two procedure bodies in this file build their conditional branches as large anonymous lambdas nested inside an `if` expression. The branches run to deeply indented blocks that are hard to read, review or step through in a debugger. I want each of those branch bodies moved out of the enclosing method into separate named code that receives the environment it needs. The enclosing `if` should shrink to one readable line. Behaviour must stay exactly the same: the same values returned, the same lookup and call order, and tail calls still returned as trampolines rather than run eagerly.

In the first method, when the test on `init2` yields false, an inline lambda looks up `g237_cons_` and calls it on `env.Bindings[0].Value`. If that result is false it returns `Lunula.Nouvalue`. Otherwise it calls `g237_cons_` on the `car` of the same binding. The other branch returns `Lunula.Nouvalue` directly. In the second method the false branch returns null. The true branch builds an anonymous `Lunula.Procedure` over `env` and `g905_anonymous`, computes its argument through `g237_cons_` and `g78_car`, and returns a `Lunula.Trampoline` without bouncing it. All of this sits inside `Func<object>` lambdas that capture `env` and are invoked on the spot, which is where the extreme indentation comes from.

I move each branch body into a method on a small helper class. The class carries `env` and a reference back to the enclosing instance: `gp` with `aqj`, and `gq` with `aqm`. The back reference matters most for the second case, because building the anonymous procedure needs `g905_anonymous`, which probably lives on the enclosing class. A plain private method on the same class could also work. Using an object that holds its captured state keeps the pattern uniform and matches how the environment is already threaded through. I keep the outer `Func<object>` wrapper and `.Invoke()` around each call so the shape of the `if` statement, and the assignment to `f1`, do not change. For the first method I route both branches through the helper. `aql` takes the old false-branch body, and `aqk` presumably just returns `Lunula.Nouvalue`. The second method keeps its inline null branch and sends only the true branch to `aqn`. The names themselves are unclear, and I am not reading meaning into them.

The details to preserve are small but easy to lose. `Nouvalue` and null must not be swapped. `g237_cons_` and `g78_car` must still be looked up through `ToplevelLookupBinding` each time the branch runs, not cached when the helper is created. `aqn` must return the `Trampoline` itself and not call `Bounce` on it, or tail calls will grow the stack. Evaluation order inside the argument arrays must stay as it is. The helper classes also have to be defined in this file with public `env` fields and the back-reference fields, since nothing else changes alongside.

A test should run both methods through every branch. For the first, it checks the cons-of-car result when the inner check succeeds and `Nouvalue` on both fallback paths. For the second, it checks null on the false path. On the true path it checks that a `Lunula.Trampoline` comes back unforced and bounces to the same value as before.